GetSerialization and the other routines that turn an in-memory XML writer's UTF-8 bytes back into a string do so in a needlessly roundabout way. This makes a simple step harder to read and keep consistent. The output string should stay exactly the same, with one direct, readable decode in each place.

Right now GetSerialization flushes the XML writer, copies the MemoryStream into byteata, and decodes it with Encoding.UTF8.GetString. Before that decode it creates a StringBuilder sized to the byte count, then appends that one string and calls ToString on it. The builder does nothing: it copies an existing string into a new one. The sibling serializers follow the same pattern, and one of them decodes to a char array and appends it one char at a time in a loop. Every variant produces the same text.

I'll assign the result of Encoding.UTF8.GetString straight to strConfig and drop the sBuilder declaration, which leaves nothing behind that uses it. I'll do the same in the related serializers so they all read alike. This doesn't change how multi-byte characters are handled, since the decode was already done by Encoding.UTF8 in every case. A test should serialize data containing non-ASCII names and check that the resulting string is unchanged.